TryParse on the date parser throws instead of returning false when a string fits a format but holds out-of-range components, such as a seconds value of 60. It should report failure through its return value so callers can rely on the Try pattern.

Today the method clamps day to the month's length and then builds the value with new DateTime(year, month, day, hour, minute, second, fraction, Settings.DateTimeKind). Nothing before that checks hour, minute, second or fraction. So "2024-02-29 13:45:60" against "yyyy-MM-dd HH:mm:ss" matches the format and then reaches the constructor with second set to 60, which throws ArgumentOutOfRangeException out of TryParse. After that, PerformConversions runs on the result and can probably throw an ArgumentException as well. I haven't checked exactly which cases trigger it, so that still needs a look.

Checking every field's range myself would copy the constructor's own rules, so I'll wrap the constructor call and catch ArgumentOutOfRangeException. I'll wrap PerformConversions and catch ArgumentException. Each catch sets ret to DateTime.MinValue and returns false. The UTC offset adjustment between the two calls stays as it is. The test should add the seconds-60 format and input and assert that TryParse returns false.